When the wizard refreshes the ACM servers it remembers, it contacts each one with no credentials at all, even when a username and password were saved for that server's plugin. Servers that require a bearer token therefore never return their configuration. Worse, a refusal is not reported properly: the refresh can crash, or it can read the server's error reply as if it were an empty configuration. Remembered servers should sign in with their saved credentials, and a server that still refuses should be shown as in error with a clear message.

Today `FromNetwork(nameOrIp, port, useSsl)` builds an `ACMSConfigFetch` from the base URI alone, so the fetch's username and password stay empty. The `ref` overload that refreshes a registry server passes only host, port and SSL. `FromRegistry` does not help either, because it builds each server from the registry keys and never loads a plugin definition. So nothing that knows the saved credentials ever reaches the fetch. On the fetch side, a failed token request returns null and indexing it throws. After two 401s, `GetConfigurations` reads the error body as an `ACMServer`. A refusing server therefore either crashes the refresh or looks like a reachable server with no plugins.

The credentials already live in the per-host settings file that `ToFile` writes, with the password encrypted. That makes the file the right source, not the registry. I plan a `PluginDefinition.FromFile(strType, strHostName)` that reads that file back with encryption enabled. It returns null when the file is missing or unreadable, and logs the reason when it cannot be read. `FromRegistry` then attaches the definition as the server's single plugin when one exists, and the `ref` overload takes the first plugin's `Username` and `Password`. I am adding username and password to `FromNetwork` as optional parameters defaulting to null, so the existing callers, such as adding a brand-new server, keep compiling and behave as before. `ACMSConfigFetch` gets matching optional constructor parameters.

On edge cases: when there is no saved file, `Plugins` is set to null. I still need to check that the `Plugins` property copes with a null assignment before calling `FirstOrDefault` on it, or the refresh would throw for every server without a settings file. Credentials passed as null must not break the token request. The fetch also needs two fixes. It must null-guard the token result, so that a failed token post leaves the old token in place instead of throwing. And it must call `EnsureSuccessStatusCode` before reading the configuration, so that a second 401 surfaces as an error through `FromNetwork`'s catch rather than as an empty configuration. A small detail: the type used for the file's folder comes back from the registry key name, and that name's casing may differ on some platforms.

The test should save a definition with known credentials, register the server, and point it at a local listener that answers every request with 401 and a JSON error body while recording each request. After a refresh through `FromRegistry` and `FromNetwork(ref)`, it should assert three things. First, the token request carries the saved username and password. Second, the configuration call is retried exactly once. Third, the server ends up with `IsInError` set and an error message, not an empty configuration.